The shared utility and resource classes behind the TALDATIA forms still carry the old GALVORIO12 product prefix. They are being renamed to the new product prefix across the whole project, so the prefix matches the product. The RG channel edit form, like every other form, still uses the old class names, so it will not build once the classes are renamed. This form needs to use the renamed classes. Its screens, messages, status bar texts and channel editing must work exactly as they do today.

This form reaches almost everything shared through two static classes, GALVORIO12Utility and GALVORIO12Resources. From the utility it uses the DataManager accessor, SetStatusBarMessage, CheckEXP25Band, GetDistressChannel, the TXPOforRG dictionary, the TXPO_LOW_VALUE constant, DefaultChGroupNameFormat and the nested PUP enum. From the resources it takes the dialog, menu caption, message and status strings. The classes are being renamed to YCE12Utility and YCE12Resources. Once that happens, every one of these references fails to compile, so this file has to move together with the rename.

A compatibility alias, or a thin GALVORIO12Utility wrapper that forwards to the new class, would keep this file building without edits. I don't want that. It leaves two names for the same thing, and the old prefix would stay in the code indefinitely. The other forms are switching directly to the new names: the advanced setup handlers that parse IndividualCallRoutinePower and GroupCallDistressEnable, and the transmitted logs page with its WriteMode and dialogs. This file should do the same. That makes it a plain reference swap. Every condition, branch and call argument stays as it is, and only the class qualifier changes.

The nested members need the most care. In three places the PUP enum is round-tripped through strings. Enum.GetNames fills comboBoxRGChannelsEditTXPowerUp, Enum.GetName selects an item, and createData later calls Enum.Parse on the selected text. These calls depend on the member names staying identical inside the renamed class. If any PUP member is renamed along the way, saving would throw rather than fail to compile.

The same applies to TXPO_LOW_VALUE. It gates whether the power-up combo is enabled, both in the refresh path and in the TX power selection handler. It has to keep its value. The TXPOforRG dictionary also has to keep its keys and labels. Entries with empty labels are filtered out here, so the existing filtering still needs the same data. GetDistressChannel still returns a zero-based value that resetLastChannels stores plus one, so its meaning must not shift.

On the resources side, I still need to check how the rename is done. If the .resx file and its generated designer class are renamed together, the manifest resource name probably changes as well. The strings Dialog00_24, Dialog00_02, Menu04_03_04, Message00_24, Message00_25 and the Status entries used here must keep the same keys. The localized satellite resources must follow too. Otherwise the message boxes and the status bar come up empty or throw at runtime instead of failing the build.

Beyond this file, every form that uses either class needs the same swap. A project-wide search for the old prefix should come back empty afterwards. For verification, a clean build is the first gate. Then the RG channel edit screen needs exercising by hand or in a UI test. Opening a channel should show the TX power list without the empty-label entries, and unnamed channel groups should still be titled through the default group name format. Choosing the low power value should fill the power-up combo with the PUP names. Saving should parse the selected name back to the same byte. An out-of-band RX or TX frequency should raise the Dialog00_24 message under the Menu04_03_04 caption with real text. Focusing each control should put the expected status string in the status bar.